Paths to library files are built by gluing the configured library folder, a backslash and the file's relative path together. A folder setting that already ends in a separator then yields a doubled separator. VCD schema files are also opened using the lower-cased copy of the path that serves only as the cache key. Library files (VCD schemas, DXF blocks, graph curve files, attachments) should resolve to clean, correctly cased paths however the library folder is entered.

In the block-loading code, the VCD path is CestaCADKnihovna plus "\\" plus CestaVcADVKnihovne(), lower-cased in one step. That one string serves as the key for mapaOtevrenychVCD and is also what OtevritSouborSchemaVCD receives, so the file is opened under a lower-cased name. Lower-casing the key is deliberate, so the same file reached with different letter case shares one cache entry. The path for opening, though, should keep its case. I keep the joined path in cestaSouboruVCD, derive nazevSouboruVCD from it only for the cache lookup, and open with the real path. The Dxf constructor gets the same joined path.

For the joining I use System.IO.Path.Combine rather than patching the concatenation with a TrimEnd on the root. Combine handles a root with or without a trailing separator, and the same fix is needed in the graph curve code (CestaKnihovnaKrivkyGrafu) and in attachment copying (txbAdresarCil, cestaZdrojKnihovna). One caveat: Combine returns the second argument unchanged when it is rooted. So if a stored relative path begins with a backslash, the library root would be dropped. I need to check how CestaVcADVKnihovne, CestaSoubor and CestaVKnihovne are formed. Tests should cover a root with and without a trailing backslash, and they should check that OtevritSouborSchemaVCD receives the original casing while two spellings of the same path still hit one cache entry.